Selecting a character on the game server breaks if the server sends a header-only frame (shorter than three bytes) before the character info arrives. The loop indexes the message id byte unconditionally. Such frames should be passed along like any other frame, and the wait should continue instead of failing.

The character-select routine in NdWorldConnection sends CharacSelect and then reads up to 16 frames from the game server stream. It checks f[2] against 16 (CHARAC_INFO) and hands everything else to onOther. If ReadFrame returns a header-only frame with fewer than three bytes, f[2] goes out of range. The select fails even though the server is behaving legitimately. I need a length guard before the id check. A short frame must not be mistaken for CHARAC_INFO. It also should not be dropped silently, because the caller may still care about it, so it goes to onOther like any other non-matching frame and counts toward the 16-frame limit.

This means onOther can now receive short frames, and GameSession.Apply reads f[2] the same way. Apply needs an early return when the frame is shorter than 3 bytes, or the crash just moves there. It is probably worth checking other callers of ReadFrame for the same assumption. A test should feed a two-byte frame ahead of a CHARAC_INFO frame. It should confirm the character info still parses and that onOther saw the short frame.